The game has no in-game social referral flow. Players cannot be pointed to the Facebook community, cannot invite friends, and get nothing when a friend joins through their invite. We want community and invite-friends windows. When a referred friend joins, a reward window should appear, and claiming it should put the reward into the player's wallet. This gives players a reason to bring friends in, and the reward must actually reach the wallet.

The window registry maps each LogicAtomWindow id to the controller type the UI manager creates for it. At the moment it covers entries such as ADD_BATS_WINDOW, CHARACTERS_INFO_WINDOW, HUD and the Halloween windows. It has nothing for a Facebook community window, an invite-friends window, or the two reward windows: one for the inviter and one for the invited friend. So even when the logic side asks for one of these windows, the UI manager has no controller type to build it. I'll register FACEBOOK_COMMUNITY_WINDOW, INVITE_FRIENDS_WINDOW, INVITE_FRIENDS_REWARD_WINDOW and INVITED_FRIEND_REWARD_WINDOW against their new controllers. That follows the existing dictionary pattern rather than special-casing the creation anywhere else. Placement in the dictionary has no effect on behaviour, so I'm not strict about order.

Other pieces have to land with this. The enum values, the controllers and their window views, and a GetSocial-backed manager that counts new invited friends and tracks HasReward all need adding. Save data also probably needs a flag such as invite_friends_window_status.

A test should start from a save where the tutorial is done and there is one referred user. It should then run until INVITE_FRIENDS_REWARD_WINDOW appears and check that GetNewInvitedFriendsAmount is 1. Clicking the claim button should add 50 coins to the wallet and clear HasReward, so the reward can't be claimed twice.